The older firmware update code reads a version info file by its tag names, such as the root element, headset model, headset and base station versions, release note and firmware file names. The shared constants class defines none of those tags, so that code cannot build against it. The tags should be available there.

The constants class in ZaldaLin holds the project's shared string definitions. Today it ends with the service event log source and log names. The older update code expects to look up the firmware version info tags as static members of this class: the root element, model, headset version, base station version, release note, and the headset and base station firmware file names. Right now it has nothing to bind to. I am adding these as public static Strings in the same style the class already uses, placed next to the event log definitions. I am not moving them into a separate class, because that would mean changing the older code's references.

The tag values have to match what the version info file actually contains. "PelteZaAppHSFWU" in particular has unusual casing, so I want to check it against a real file. A test should parse a sample version info file using these tags and confirm that every field is read. Other constants are also being added elsewhere, such as the image name parts, so the older update code probably needs a full build to show what is still missing.